The private helper in AndroidPlugin that builds Android permission strings is misspelled ("Permittion" in the method name and its parameter). Please fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

Today GetPermittionStr takes an AndroidPermission named permittion and returns "android.permission." concatenated with the enum member's name. IsPermitted passes that string to the Java side's "hasPermission", and RequestPermission passes it to "requestPermission". The only problem is the misspelling, which makes the helper hard to find when someone searches for "Permission". I am renaming the method to GetPermissionStr and the parameter to permission. The string-building logic stays as it is, because the doc comment relies on enum members matching the exact Android spelling.

The method is private and static, so its only callers are inside this class. Those are the two calls in IsPermitted and RequestPermission, and both need updating. The names passed to CallStatic do not change, because they must match the native plugin. A test should check that the resulting string for a member such as CAMERA is still "android.permission.CAMERA".